When a sighting or acquisition is passed on half a second late, the unit it names may already have left the field, because it fled off it or walked to its path's end. Enemies still act on these stale events, and their state changes over a unit that no longer exists. Such late events should be ignored, so that an enemy's state stays as it was when the unit it hears of is gone.

Receivers ask CombatEvent.ShouldProcessEvent before handling an event, and the base version returns true for every entity. A delayed event (CombatDelayedEvent) can therefore reach an enemy after the unit it names has been destroyed, and the enemy still reacts to it. I could guard each state's handler, but the gate already exists, so the check goes in ShouldProcessEvent. The base version accepts an event whose m_entity was null from the start, since some events probably carry no unit. It rejects one whose reference was set but now compares equal to null, which I take to mean the unit was destroyed. That needs both ReferenceEquals and the overloaded !=. CombatEventEnemySpotted keeps the spotted unit in m_spottedEnemy, so it overrides the check against that field.

The test starts a fight and waits for enemies. It removes one with RegisterForDelete and waits until it compares null. It then sends another enemy a spotting event and an EnemyAcquired event naming that unit. After two frames the enemy's CurrentState must be unchanged. A finally block retreats, so a failure does not leave the fight running for other tests.